The Issue7FormsTests constructor seeds the genealogy class row with a raw column list and a hand-written value string. This bypasses the normal class-saving path, so the row can lack fields the forms code expects. The fixture should create the class the way the application does, with every field filled.

Right now the constructor calls DbEngine.Add with a literal column list ([ClassId],[cName],[cParentId],[cOrder],[cShows],[EditId]) and a literal value string "7,'张氏族谱',0,1,1,1" into zp_class. That hard-codes 7 even though the class uses ClassId elsewhere. It also leaves Title, cOtherUrl, cLogo and gDate unset, which could be null and trip up the forms code under test. It also skips whatever logic the real save path runs.

I'll build a ClassDrop with ClassId, cName, the empty Title/cOtherUrl/cLogo strings, cOrder, cShows, EditId and gDate set to now. Then I'll hand it to DbReply.UpdateClassDrop with the table name and flags, so the seed matches production writes. cParentId no longer gets set, so I still need to check that its default is 0. The tests should still find the class through GlobalParams' allclassId and ZpCurrClassId.